The MPP test cases do not agree on what to call the phase types and message types. This protocol-requirements test asks for the power transfer phase as `Phase_Type.PowerTransferPhase` and matches control error packets with `MsgType.CONTROL_ERROR_PACKET`. Other MPP test files use `Power_Transfer`, `CE`, `Control_Error_Packet` and `XCE` for the same things. Every test should refer to the phase and message types by the same names that the shared enums now use, so the test cases build together and stay consistent. They must find the same phases and packets as they do now.

This test finds the power transfer phase by asking `ObjComm.obj_MPPhelper.GetPhasewithExpectedAssertions` with an anchor message. It tries `ClassLotxce` first and falls back to `ClassHItxce` only when no phase has been found through it. Across all of `QiPktData.qIMsgs`, it searches three times for the last control error packet before a given XCE-ideal message: before `Msgxce_ideal`, and again inside the nested 250 and timing branches. Each time it passes what it finds to `verifyLoadVolatgeUL`. Those lookups name the enum members `Phase_Type.PowerTransferPhase` and `MsgType.CONTROL_ERROR_PACKET`.

The trouble is naming drift across the MPP test suite. The related files each spell the same concepts differently. They use `Phase_Type.Power_Transfer` and `PowerTransferPhase` for the phase, and `MsgType.CE`, `Control_Error_Packet` and `CONTROL_ERROR_PACKET` for the control error message. Extended control error appears as `XCE`, and negotiation appears as `Negotiation`. The enums are being settled on one set of names: `Power_transfer_Phase`, `Negotiation_phase`, `Control_Error` and `Extended_Control_Error`. So this file has to move to those spellings, or it will probably stop compiling once the old members go away.

I am only renaming here. I could add aliases to the enums so the old spellings keep working, but that would keep the ambiguity the consolidation is meant to remove. It would also make it easy for the next test to pick yet another name. A single spelling used everywhere is simpler to read and search. The control flow stays exactly as it is: the order of XPC before XDC, the null checks, and the `iMsgInd <` comparisons used to find the preceding control error.

The risk to watch is meaning, not syntax. I need `MsgType.Control_Error` to be the same classification the decoder used to give `CONTROL_ERROR_PACKET`. If it is not, `FindLast` would quietly return null, `verifyLoadVolatgeUL` would be skipped, and the load-voltage check would disappear without failing anything. The same applies to `Power_transfer_Phase`: the phase lookup must still resolve the same power transfer phase object. I still need to check how the packet parser assigns `msgType`, because earlier spellings like `CE` and `Control_Error_Packet` might have been separate members rather than duplicates. Several other test files change in the same way, and any remaining references to the old names elsewhere need a sweep, probably by building the whole test project.

For testing, I would run this test case against a captured trace that has a power transfer phase reached through XPC and control error packets before each XCE ideal. The phase should be found, and all three load-voltage checks should run with the same results as before. A second trace where only the XDC path yields the phase should confirm that the fallback still works. A trace with no control error packet before the XCE ideal should still skip the voltage check without throwing.